The file number list report ("DOSYANOLISTESI") that lists file numbers not assigned to any register gets its boundaries wrong. When a start and end number are given, the numbers at the edges of the range are left out. In a region where only file 5 is assigned and the range is 3 to 7, the report should list "3 İLE 4" and "6 İLE 7", but the first and last numbers drop out. The report must include both ends of the requested range. The same end-of-range error exists in the Emlak, Reklam and BireyKurum services and should be fixed there too.

The scan in DosyaNoListesi walks x over the range and keeps y as the last number it has accounted for. A gap between y and x is reported as a single number or as a range. Before the loop, y is set to x. When the caller gives BslDosyaNo, the start number is therefore treated as already accounted for, so a gap beginning exactly at the start is reported one number late or not at all. The trailing block runs when x + 1 == BtsDosyaNo, which means x is the last number in range. It requires x - y > 1, reports x - 1 when the difference is 2, and so drops x itself. Both ends of the range are off by one. The worked example in the comments has no start number, so it never exposed the problem.

My fix is to start y at x - 1 when BslDosyaNo > 0 and to keep y = x otherwise. That way the first number can be a gap, and the no-start-number case behaves as it does now. In the trailing block I lower the thresholds by one: gap when x - y > 0, single number when x - y == 1, and the single number reported is x. The range branch should then run up to x. That fits the comment in BireyKurum, which says trailing ranges run from b+1 to the last examined number. I still need to check that the else branch prints y + 1 to x. I also need to check what happens when x itself is assigned in the final step. If y is not moved up to x before the trailing check, the new threshold would report an assigned number as free.

Separately, the inner call to DosyaNoListesiSabitYukleme currently works by setting IslemIceridenMi on ParamType so that the request check is not repeated. That ties an internal shortcut to a field on the request type. I'll split the method. The public method always calls IstekKontrol and then delegates to a private loader, and the internal caller uses the loader directly, since only MaxDosyaNo is needed. Emlak has the same pattern, so it gets the same split. Emlak, Reklam and BireyKurum each need the same trailing-gap correction (> 0, == 1, report the last number itself). Whether their starting value needs the same adjustment as Ctv still needs a look. Any remaining uses of IslemIceridenMi should be checked.

The test should create a fresh region, assign only file 5, and request range 3 to 7 with RaporTipi 1. It should expect exactly "3 İLE 4 ARASINDAKİ DOSYALAR HERHANGİ BİR SİCİLE ATANMAMIŞ" and "6 İLE 7 ARASINDAKİ DOSYALAR HERHANGİ BİR SİCİLE ATANMAMIŞ". Together these pin both boundaries at once.